Geometry objects in this position and measurement code are created by newing up the bare interface-style names such as `Point`. The related symbol code is moving to creating concrete COM-style classes such as `SimpleLineSymbolClass`, `RgbColorClass` and `ImagePointSymbolClass`. Creation should be consistent across the project, so that the current position, the point on the extended line and the perpendicular point are all real concrete point objects. Code that mutates them in place must keep working unchanged.

This file keeps several cached point objects: `m_currentPosition`, `m_PtOnLine` and `m_perpendicularPoint`. Each is lazily created with a null-coalescing assignment and then filled in place by calls like Project or ComputePointPerpendicular. The comment near `m_currentPosition` says anyone holding the `CurrentPosition` reference sees it change in place. That reuse is the behaviour to preserve. Today each cache is created as `new Point()`. In the symbol code, construction is being switched to the concrete `...Class` types, and the results are cast to `ISymbol` where they are stored. This file's point construction has to follow the same convention. Otherwise it would depend on whatever `Point` resolves to, which probably no longer yields a usable concrete object once the interop references change.

The fix is narrow. At the four lazy-init sites I replace `new Point()` with `new PointClass()` and leave the `??` pattern alone, so each object is still allocated once and reused. I'm not rewriting these to allocate fresh points per call. That would break the shared-reference contract on `CurrentPosition`, and it would add allocations on a path that probably runs often. The declared field types probably stay as the point interface, which `PointClass` should satisfy, though I still need to check that the field declarations agree. Other files with the same construction pattern probably need the same treatment. A test should confirm two things: that `CurrentPosition` returns the same instance across updates while its coordinates change, and that the perpendicular point and the point on the line are filled correctly after their computations.